Several small lookup helpers in the Action3D code follow the same pattern. They fetch a value, store it in a single-use local such as p, plnSketch, crv3d or p3d, and then return that local on the next line. The evaluation helper that returns a point on a curve at a relative parameter does the same. The extra locals add noise and make these one-purpose helpers look busier than they are. I want them written as direct returns, with each helper's behaviour and signature unchanged.

Each of these private helpers in Action3D does one thing. GetPointByHandle builds an McObjectId from a handle and returns the Geometry.Point of the DbGeometry. GetPlanarSketchByHandle returns the PlanarSketch for a handle. The curve helpers resolve an id, either from a handle or through GetSketchEntityByGsMarker, call GetItemGeometry(id, false), and return AsCurve(). The point helpers do the same and return ent3d.Point. In every case the final value goes into a local that is used only by the return statement. The evaluation helper in the other file likewise stores crv.EvalPoint(val) in point before returning it. Nothing is broken. The locals are simply redundant.

I'll fold each of these into a direct return of the expression. I'm keeping the locals that serve a real purpose: the McObjectId variables and ent3d are each named steps in a chain and read better as locals, and crvIn and val in the evaluation helper carry meaning that the comment about linear parameterisation refers to. Collapsing everything into one long chained expression would hurt readability and make debugging harder, so I stop at the last step only.

The expressions, the order they are evaluated in, and the types are all unchanged. Point3d is returned by value exactly as before, and null results from GetObjectOfType or AsCurve pass through as they did. No callers need to change. Because behaviour is identical, existing tests of these helpers should pass as they are. Any test I add would only confirm that, for a known handle or GS marker, the returned point or curve matches the geometry it came from.